In MyQuestWindow, the local holding QuestMgr's completable quests is named `complList`, right beside `completeList` for the completed quests. The two names differ by a few letters and are easy to mix up. The list should get a name that clearly says "completable", with no change in behaviour.

In this method I pull three lists from QuestMgr.Instance: currentQuests, completableQuests and completedQuests. They go into `currList`, `complList` and `completeList`. The second loop sets a button active for each completable quest, at index i + currList.Count, and labels it with the quest title plus " (완료가능)". "compl" could be short for either completable or complete, and with `completeList` one line below, it's easy to index the wrong list. Renaming it to `completableList`, after the QuestMgr field it comes from, removes that doubt. The same kind of cleanup is going into other scripts, such as `windowm`, `temp2s` and `vector4`.

This is a rename of a local variable only. The declaration, the loop bound and the GetQuest argument all change together, and no other file can see the variable. The button offset and the label text stay as they are. I'm leaving `completeList` and `currList` alone. There's no new logic to test, so a compile plus a quick look at the quest window should be enough to confirm it still lists current quests first, then completable ones.